The main menu has no test coverage for the case where there are no promoted apps to show, or for the endless-mode button. We want a meta test that starts the game to the main menu and checks three things: the promoted-app list is empty and disabled, the banner ad is requested in its place, and tapping endless mode loads the endless level scene.

MetaTests runs each scenario as a job in fresh assemblies, with one InlineData entry per static scenario method taking a temp directory. The existing scenarios cover the ladder reward, the ad countdown and story-level start. Nothing exercises the main menu's promoted-app handling or its endless-mode entry point, so a regression there would go unnoticed. I'll add a scenario in the same style. It calls StartToMainMenu, reads MainMenuViewModel.AppItemList and EnableAppItemList through Show, taps EndlessModeCommand, steps EngineLoop once, and checks the active scene name.

The test should pin down behaviour that is visible from outside. The list is an empty ObservableList<PromoteAppItemModel>. EnableAppItemList is false. GlobalManager.Instance.loadBannerAd is true, because when there are no apps to promote the banner is expected to show instead; I should confirm in the menu code that this is how the flag is actually driven. After the tap, the active scene is "EndlessLevel". I'm assuming a single EngineLoop.Step is enough for the scene load, since the story-level test relies on the same thing. The scenario also has to be registered as an InlineData entry, or the Job theory never runs it.